The Harvester script has a couple of clumsy expressions: the wheat-emitter toggle and the pile-frame calculation are written more verbosely than needed. I want them simplified for readability, with no change to when cut effects play or which pile frame shows.

Two spots in Harvester are noisier than they need to be. At the end of the drive handling, ToggleWheatEmitters is passed `fast ? false : true`, which is just the negation of `fast`. Writing `!fast` says the same thing directly: emitters on at normal speed, off on fast drives, as the comment states. In the wheat-completion path, frameId is computed as `(int)(completedWheats/7)-1`. The comment's arithmetic (6 gives -1, 7 gives 0) relies on integer division, so completedWheats is probably already an int and the cast adds nothing. I should confirm its declared type, because if it were a float, dropping the cast would not compile.

Neither edit should change behaviour. The Mathf.Min cap against NumPileFrames-1 stays as it is, and so does the Debug.Log. A quick check should confirm that emitters still turn off when `fast` is true, and that frameId is -1 at 6 wheats, 0 at 7, and capped at 2 from 21 upward.